The defence upgrade button refreshes its defence, health and cost labels in two places: on setup and after each level-up. Each of those label updates calls `.ToString()` on a value that already comes back from the gold formatting helper as display text. The extra conversion does nothing and makes these lines look different from the rest of the UI code. The calls should be tidied so the formatted text goes straight to the labels. What the player sees on the defence, health and cost labels must stay the same at every level.

In `DeffenceUpButton`, the setup code and the upgrade branch both set three labels: `UIDeffenceDisplay`, `UIHealthPointDisplay` and `CostDisplay`. Each passes a `PlayerPrefs.GetInt` value for `_currentDDeffence`, `_currentDHealth` or `_currentDCost` into `DataController.Instance.UIGoldDisplay`, then calls `.ToString()` on the result before assigning it to `.text`. The level label is different. It takes a raw int, so its `.ToString()` is needed and stays.

I only plan to drop the call and assign the helper's result directly. That works if `UIGoldDisplay` already returns text, which the plan relies on. If it returns a string, `ToString()` on it hands back the same string, so the call is pure noise. It also suggests a needless conversion step to anyone reading the code. I keep the change small: only the trailing call goes, in both blocks. I could cache each `PlayerPrefs` read in a local, since the same keys are read again a few lines later for `ADeffence` and `AHealth`. That would be a larger restructuring. It is outside this cleanup, so I leave the reads as they are. The cost and stat formulas stay untouched, and so does the trailing comment about keeping current damage.

Edge cases are thin. For any non-null string the output is identical. The one theoretical difference is a null return. Today `.ToString()` on null would throw. After the change, null would be assigned to the label quietly. Whether `UIGoldDisplay` can ever return null still needs a look in `DataController`. I would expect a formatter like this always to produce some text, but I have not checked it.

This fits a wider pass of the same kind across the button and bar scripts. `PowerUpButton` loses an unused `temp` local and a redundant second float cast in the cost expression. `CharStatUpButton` renames `value1`/`split1` to `value`/`split`. `ExpBarController` and `HPBarController` each drop the second float cast in their percent division. `PowerUpButton`'s `Start` comment is also rewritten to say the discarded `WeaponTotalValue()` call has no effect. None of these should change behaviour. For `DeffenceUpButton` nothing else needs touching, because the labels' types and the helper's signature stay as they are.

A test, or a quick play-mode check, should pin a few saved levels: a fresh button and one after several upgrades. For those, it should check that the three labels show exactly the strings `UIGoldDisplay` produces for the stored defence, health and cost values, both after setup and after a level-up. Comparing the label text before and after the change for the same `PlayerPrefs` state is enough to confirm nothing the player sees has shifted.